The Node.js presence check in EnsureNodeAndPackages uses the cryptic local names sub1Path and sys1Path for the extracted-folder and Program Files locations. Rename them so each candidate path says what it is, keeping the detection behaviour exactly the same.

EnsureNodeAndPackages builds three candidate paths to node.exe. The first is nodePath under targetDir\nodejs. The second is sub1Path under targetDir\node-v20.18.3-win-x64, which is probably the folder a downloaded archive unpacks into. The third is sys1Path under the Program Files nodejs folder. nodeExists is true if any of the three files exists. The names sub1Path and sys1Path do not say which location they are, so a reader has to trace each Path.Combine to understand the check. I'll rename them to extractedNodePath and systemNodePath, which follow the style of nodePath.

This is a rename only. The Path.Combine arguments and the order of the OR chain stay as they are, so the result of nodeExists does not change. Both are locals, so I only need to check that nothing later in the method still uses the old names. Otherwise the build breaks. No new test is needed; the existing behaviour should simply still hold.